The report forms have misspelled names for the label that shows the company name and form title at the top. This form, FormPeriodBase, calls it `label_Capiont`. Other forms use the same misspelling, and at least one sales document form calls its title label `label_Tetil`. The typos make the code harder to search, read and maintain, and they look careless to anyone opening the designer. The controls should carry correctly spelled names across these forms. Nothing users see or how the forms act should change: same text, font, position and layout.

In FormPeriodBase the caption label is declared as `label_Capiont`. It is created in the designer setup, given its anchor, transparent background, bold 微软雅黑 font, location, size and tab index, and added to the form's Controls. On load it receives `SystemArguments.Company + Text`. The name is only a typo for "Caption". The designer also writes the same misspelling into the control's Name property as a string, "label_Capiont". Several other report forms have the identical typo, and one sales form uses `label_Tetil` for its title. So this is a consistency cleanup across files rather than a fix for one form.

I am renaming the field to `label_Caption` everywhere in this file: the field declaration, the instantiation, the designer comment header, every property assignment, the Name string, the Controls.Add call and the assignment in FormPeriodBase_Load. I considered leaving the field alone and changing only the Name string, or adding a correctly named alias. Either would leave the confusing identifier in the code. It would also make the designer's serialized name and the field disagree, which the WinForms designer tends to regenerate. A plain rename keeps the field and the Name value in step, the way the designer expects.

The main risk is that some other code refers to the old field name. If this form is used as a base class, a subclass might set `label_Capiont` directly. The field is private, which probably rules that out, but I still need to search the project for any remaining `label_Capiont` or `label_Tetil`. I also need to check whether a .resx resource file stores values keyed on the old control name. If it does, those keys must move too, or the settings are silently lost at runtime. The Chinese font name and the literal text strings must stay byte-for-byte unchanged. Every property value other than the Name string stays the same, so the layout is unaffected.

To test it, the build must succeed with no references to the old names left. Opening this form should still show the company name followed by the form's Text, in the same bold font and at the same place. In the sales form, the printed and exported headers should still use the title label's text. Those paths read the label by field name, so a missed rename would fail to compile rather than go unnoticed.